The type-info wrappers in the SkyrimSE implementations look up their metadata through a bare `Main.GameInfo`, and that name can bind to the wrong symbol from inside these namespaces. The build should be unambiguous everywhere, with each wrapper still reporting the same type infos as today.

Each wrapper's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file that id is 10468, and the comment pairs it with 10467. The call sits inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler resolves `Main` by walking outward through the enclosing namespaces and the usings. If anything closer is named `Main`, the call binds to it, or becomes ambiguous, instead of the framework's `Main`. I think that is probably what is happening now. Writing `NetScriptFramework.Main.GameInfo` removes the guesswork, and I apply the same fix to every wrapper that uses the pattern, not only this one.

This file also imports all of `NetScriptFramework.GameInfo`. That needlessly adds names that could clash with SkyrimSE types, and it only needs `GameTypeInstanceInfo`. So I replace the whole-namespace import with an alias for that one type, which keeps the signature short and the override compatible. The other files already write `GameInfo.GameTypeInstanceInfo`, so their type references can stay as they are. A check should confirm the project builds and that `TypeInfos` still returns the list for id 10468.